The voicemail plugin has three robustness problems. When a mail is streamed to a client, an exception partway through leaves the stream lock held for good, and every later playback hangs. When two mails are stored at about the same time, each sender can be handed the other's mail id, because the id is read back after the insert. Looking up a pending mail whose id list is still empty throws instead of simply not matching. Voicemail should keep working under concurrent use and after a failed send, without deadlocks or crossed ids.

For the mail playback command, the handler takes the shared stream lock with lockSvs(), walks the stored file, and sends each length-prefixed packet through sendData. It then sends the end marker and calls unlockSvs(). Nothing guards the middle. If sendData throws, for example because the client connection is gone, or a truncated file makes file_pos run past the end of the array, unlockSvs() is never reached. The mutex stays held, so every later caller of lockSvs() blocks. I'll put the read loop and the end marker in a try and release the lock in a finally. I'm not adding any catch here, so exceptions still reach whatever handled them before, but the lock always gets released.

When a mail is stored, the code runs the INSERT and then reads SELECT MAX(mail_id) to find out which id it just got. If two stores overlap, both can read the same maximum, and one sender records the wrong id in new_mail.mail_ids. The cleaner fix would be a database-side identity return or a transaction. But server_query only offers databaseExecute and databaseQuery, and I don't want to depend on the backend's dialect here. So I'll make the insert and the MAX read one critical section under a static lock object, static so that all plugin instances in the process share it. This only serialises writers that go through this code. Anything else inserting into mails_table could still race, and that is probably fine. The existing try around this block stays as it is, and mail_id is declared outside the lock so it can still be added afterwards.

The pending-mail lookup indexes pm.mail_ids[0] without checking the count. A PendingMail whose inserts haven't completed yet, or all failed, has an empty list, and the indexer throws while pending_mutex is held. That is another path to a stuck lock. I'll add a Count > 0 check before the comparison so such entries just don't match.

Tests should cover three things. First, a sendData that throws mid-stream must be followed by a successful lockSvs() from another request. Second, parallel stores must each get a distinct, correct mail id. Third, a lookup against a pending mail with no ids should return no match instead of throwing. I should also check whether other exits inside the pending lookup release pending_mutex correctly when an exception occurs.